When picking a structure bed for the medcard's incoming division, the list offers beds whose division link has no currently open bed amount record. The bed list elsewhere hides these. The selection should match that list, so users cannot choose beds that are not actually available.

Right now the criteria that restrict STRUCTURE_BED rows build a correlated subquery over DIVISION_LINK_STRUCTURE_BED. It matches on sipDivision equal to Medcardblank.IncomingDivision and ties back to the outer row through sipStructureBed with OwnerQueryLevel = 1. Nothing checks whether the link still has an active amount. So a link whose AMOUNT_BED rows all carry an end date still counts, and its bed shows up. The bed list filter probably applies such a check already.

I'll add a CriterionChildExists on the same criteria set. It uses EntityName "AKUZ.AMOUNT_BED", the path sicAmountBeds, and the condition siaDateEnd equal to null. A link then qualifies only if at least one child row has no end date. Keeping it inside the existing link subquery, and not as a separate outer criterion, makes the division match and the open-amount check apply to the same link. A test should cover four cases. A bed whose only link to the division has only end-dated amounts is excluded. A bed with one open amount is included. A bed with no amounts at all is excluded. A bed with an open amount linked only to another division is excluded.